The main form's code carries clutter that produces compiler warnings and confuses readers. There is a margin constant that nothing appears to use, and two toolbar separators are named as if they were buttons. We want warning-free, accurately named code, and the toolbar must look and behave exactly as it does now.

The form declares MARGEN_CONTROLES as a private const int equal to 12. It probably has no references left, so it only adds noise and likely a warning; I'll confirm with a search before deleting it. Two fields typed ToolStripSeparator are called toolStripButton1 and toolStripButton3. Those names suggest buttons and could mislead anyone wiring up events. I'll rename them toolStripSeparator3 and toolStripSeparator4 so they fit alongside the existing toolStripSeparator1 and toolStripSeparator2.

The rename has to reach every place the fields are used: the field declarations here, and in the designer file the instantiation, the toolbar Items array, and the Name strings with their comment headers. It should not go through a hand edit of the designer alone. The items array order must stay the same, and each Size of 6 by 31 must carry over, so the layout doesn't shift. Separately, the two `catch (Exception e)` blocks in the src helpers never use `e`, so I'll drop the variable name to clear that warning too. There's no behaviour to test, so the checks are a clean build with fewer warnings and a toolbar that looks the same as before.